Two problems sit in the database helper. First, the 64-bit SQL connection string, including the sa user and password, is hard-coded in source. It should come from application configuration, under a ConnstrMdb64 setting, so it can change per deployment without a rebuild. Second, named parameters in queries bind to the wrong values. This happens when the names are passed in a different order than they appear in the SQL, or when one name is a prefix of another (such as @name and @namex). Queries must bind each value to its own placeholder.

GetConnstrMdb64 returns a literal string with server, catalog, user and password. I'll read it from My.MySettings.Default.ConnstrMdb64 instead. That needs a new application-scoped, connection-string-typed setting in the settings class with an empty default, and the deployed config has to supply the real value. A test can assert that the returned string no longer contains "Password".

The query method loops over ParamNames in list order. It adds each OleDbParameter and runs a plain string Replace of "@name" with "?". OleDb binds ? placeholders by position, so the parameter order must follow the order of the names in the SQL, not the list. The blind Replace also turns "@namex" into "?x" when "name" is handled first. Sorting names by length would fix the prefix clash but not the ordering. So I'll scan the SQL once with a regex for @ followed by word characters. For each match I look the name up in ParamNames, add its parameter and return "?". Parameters then go in exactly in textual order, and each match covers the whole identifier. A name that is not in the list is left untouched. A name that appears twice gets its value added twice, which positional binding needs. The lookup is an exact, case-sensitive IndexOf. The test should use names out of SQL order where one is a prefix of the other, and check that the right row comes back.